Two problems exist in the sell-document posting for the BellCenter engine. First, the sales-of-goods credit row (account 62) currently records total plus discount minus tax and dues. Tax, dues and discount already get their own rows, so this mis-states the goods credit, and it should instead equal the unadjusted factor total. Second, the visitor-based sell method crashes when the visitor id matches no visitor. It should return -1 and post nothing, the way the server sell method already behaves.

The goods credit row in RowsCridet currently computes Factor_TotalAmount + Factor_TotalDiscount − (Factor_TotalTax + Factor_TotalDues), treating nulls as zero. The comment's example gives 1000 + 50 − 100 = 950. Tax and dues are posted as their own credits and discount as its own debit, so netting them into the goods line adjusts for them a second time. I'll set CreditorAmount to Factor_TotalAmount directly and rewrite the comment so its example says a total of 1000 gives a goods credit of 1000. The row still has to be built before Factor_TotalAmount is rewritten further down, and that ordering note stays. I'm keeping the total as the base value rather than trying to reconstruct it from the other fields. The other rows already carry those adjustments, so the goods credit should just be the total. I should still confirm the whole document balances after this: debits against credits for a factor that has tax, dues and discount.

In the visitor method, the visitor is fetched with FirstOrDefault and then visitor.Visitor_CustomerID is dereferenced immediately. An unknown visitorID therefore throws instead of failing cleanly. The comment already points out that the server sell method does check for null. I'll add the same guard and return result right after the lookup. I'm assuming result still holds -1 at that point, which needs a look where it is initialised. VisitorCoding and VisitorSubCoding can also come back null, but that is a separate issue and I'm not addressing it here.

Tests should cover two things. For a factor with a total of 1000 plus discount, tax and dues, the goods credit should be 1000. Null discount, tax and dues should make no difference to that credit. An unknown visitorID should return -1 and post no document.